The dose display still compares the dosimetry setting against the old local Mode values, TUBE_OUTPUT and K_AIR. Other parts of the application now describe settings with shared PlatinumIDs identifiers, for example for generator type and multiconsole mode. The dosimetry checks should use the shared dosimetric-option identifiers too, so that the panel visibility, the area unit and the value conversions follow the same definition of DAP versus air-kerma mode as the rest of the code. The displayed behaviour must not change: DAP shows the DAP panel, and air kerma hides it and keeps the area unit at none.

Right now every branch in this view decides its behaviour by comparing myApp.settings.dosimetryMode with Mode.TUBE_OUTPUT or Mode.K_AIR. synchrone_Settings shows dapPanel in tube-output mode and collapses it in K_AIR. The area-unit lookup forces Units.Instance.none in K_AIR. The initial value, getTranslatedValue (which may use TableService data) and both the rate and cumulative conversions apply the air-kerma arithmetic only in K_AIR. The problem is naming and consistency, not logic. Sibling code now reads settings through PlatinumIDs (GeneratorTypes, MulticlientsModes), and this file still depends on a separate Mode enumeration.

The mapping is direct. TUBE_OUTPUT becomes PlatinumIDs.DosimetricOptions.DAP and K_AIR becomes PlatinumIDs.DosimetricOptions.AK. I am only swapping the right-hand side of each comparison and keeping the if/else-if structure as it is. I could add a helper such as an isAirKerma property, but that would change how the file is laid out. A one-to-one replacement makes it easy to confirm that nothing else moved. I still need to check that dosimetryMode in the settings class is now typed as DosimetricOptions, or at least compares cleanly with it. If it still holds the old Mode type, these comparisons will not compile or will compare the wrong values. That probably belongs to the settings change happening alongside this one.

Edge case: synchrone_Settings uses if/else-if with no final else, so a value that is neither DAP nor AK leaves the panel visibility unchanged. That stays the same. I should confirm that DosimetricOptions has no third member that used to map onto one of the two Mode values. Once every use is gone, I should search the project for any remaining Mode.K_AIR or Mode.TUBE_OUTPUT references before removing Mode itself.

Tests should pin the behaviour across both modes. With DAP, dapPanel is visible and the configured area unit is kept. With AK, dapPanel is collapsed and myAreaUnit is none, whatever unit the settings name. The rate and cumulative paths in AK should produce the same numbers as before, for example the 6 / 60 = 0.1 time-ratio case the comments describe.